When RFEM is closed and I import member results, the log shows the "Could not open active RFEM model." error and then still says "Import was finished successfully". The success line should appear only when the import really worked, so users are not misled.

The results import in the view model awaits the import on a background task and calls ReportMessages(importContainer). Then it logs "Import was finished successfully" every time, whatever the container collected. When RFEM is not running, the container holds an error such as "Could not open active RFEM model.", and the success line still follows it. The simplest fix sits right where the messages are reported. After ReportMessages, if importContainer.ErrorMessages.Count is above zero, I return before the success log. Errors are then still written out, and a run with no errors behaves as before. I still need to check whether warnings are kept apart from errors, so that warnings alone do not suppress the success message.

The existing test only covers the geometry import with RFEM closed. I will widen it to run GetMemberResultsCommand as well, awaiting MyTaskNotifier.Task after each command. It should assert three things: MainModel is the same instance as before, the log contains the "Could not open active RFEM model." message, and the log has no "Import was finished successfully" entry. I will rename the test to match what it now checks.